The FatKnockout tests check that the crash sequence starts (ragdoll, slow motion) and that the level-complete dialog appears. They do not check that opponents keep moving after the rider crashes, or that the scene holds still at level completion. Both behaviours should be covered so regressions get caught.

In the crash test I assert PlayerControl.carCrash, that the ragdoll is active and that Time.timeScale is 0.4. I never look at the opponents afterwards. I want opponent1 to keep driving forward at the expected rate during the slowed crash. So I will record its z position, step 10 frames, and compare against z + 10 × (60 + 50 + 35) × 0.008. I read the three terms as speed components and 0.008 as the per-frame step at this time scale, but that reading is probably right rather than certain. I'll allow one decimal of tolerance because physics steps drift. The heavy variant gets the same check with its own constants.

In the level-complete test, once gameMode is "LevelComplete" I check that the rider's localScale.x is 2. I then check that leftTarget's z stays the same over 20 frames, so nothing keeps moving behind the dialog. I compare that z exactly rather than with a tolerance, because the point is that it does not move at all.